The code-type and device-condition enums use scattered, unclear names. Hunt group codes are split across two separate call and dial members, and conditions are named after one-off events. I want them consolidated under consistent, purpose-based names so callers like the dial-code error dialog read clearly and stay in step.

The dial-code error dialog walks CodesToList and fetches box MACs only once, and only when a code is a hunt group code. Today it tests for either CodeTypes.H_Call_Code or CodeTypes.H_Dial_Code. The first time it finds one, it builds a BoxConditions with DevCondition set to All_but_Removed and calls dbAccess.Boxes_GetMacs. If no such code turns up, Macs stays Nothing when it reaches CodeDescription. Those two code members mean the same thing for this purpose, so I am folding them into a single HuntGroupCode. The OR test becomes a single comparison, and I am updating the comment to match.

The device condition is being renamed to AnyDevice, in line with the other purpose-based renames across the forms, such as CodeList, StaticCache, UsesCodes and SecureDest. I need to check that Boxes_GetMacs treats AnyDevice the way it treated All_but_Removed. Otherwise the set of MACs passed to CodeDescription could change. The fetch-once guard through HasMoreBoxes stays as it is. Every other use of the old code members has to move to the new name. A test should pin down two things: a list with a hunt group code fetches MACs exactly once, and a list with none leaves Macs as Nothing.